In the login code, the block that loads the user configuration from `configmodel.PZXX` checks that the string is non-empty twice, once in the outer condition and again inside. It also keeps a variable that is never used. The duplicate check adds nesting and noise. The code should be cleaned up without changing what it does, in line with the clean-up of the web request helpers.

The outer `if` already requires `configmodel != null` and `!string.IsNullOrEmpty(configmodel.PZXX)`. The code copies `PZXX` into `pzxx` and then tests it with `IsNullOrEmpty` again before building a `MemoryStream`. It deserializes a `SubBaseUserConfig` with the XML serializer and assigns it to `BaseUserConfig.Instance`. Nothing can change the value between the two checks, so the inner one is always true. I can drop that wrapper and move its body up one level without changing behaviour. The else branch and the empty and null cases stay where they are.

The trailing cast into `uc` looks unused locally. Casting can still throw, though, so I leave it alone rather than widen the change. Deserialization failures on malformed XML behave exactly as before. This mirrors the other edit, which strips the catch blocks that only rethrow. A test should check two things: a valid `PZXX` string still fills `BaseUserConfig.Instance`, and an empty or null value still goes to the else path.